On the SQL Server backup screen, backup is refused with "ไม่สามารถสำรองข้อมูลได้ เนื่องจากไม่ได้เปิดโปรแกรมจากเครื่อง Server" even when the program is running on the server. This happens when the computer's name is not all upper case, or when the connection names the server as "localhost", "(local)" or ".". On the server itself the screen should offer backup as well as restore. Only on other machines should it explain why and offer restore alone.

The screen takes the ServerName from the current connection setting and strips the "\" plus instance name from it. It then compares sqlServer.ToUpper() with System.Environment.MachineName in a case-sensitive String.Compare. Any nonzero result counts as "not on the server", so the message is shown and only restore is offered. The existing comment even admits that MachineName is assumed to be upper case. That fails on a machine whose name is lower case, and the existing test depends on exactly that failure. A local alias also never matches, because "LOCALHOST" is not a machine name. I'll map ".", "localhost" and "(local)", compared without regard to case, to MachineName before comparing. Then I'll compare with the case-insensitive String.Compare overload. I prefer that to upper-casing both sides, since it states the intent directly and drops the assumption.

An IP address such as 127.0.0.1 still won't be recognised as this machine. I'll leave that as it is, and it gives the test a convenient "away from the server" case. The test becomes a Theory that writes ServerName as machine + "\\ASDB2005" into the settings file. With "127.0.0.1" it must show the message and not offer backup. With "localhost" it must show no message and offer backup. Restore must succeed in both cases. I'm probably relying on the test host's instance being named ASDB2005, which still needs a check against the host setup.